The game's UI asks for fonts through a tangle of unrelated enums: FontStyle here, and UIFontId, FontName, GUIManager's own font enums and even a config section elsewhere. Each picks an index into the screen style's font list, so it is hard to tell which typeface and size a widget really gets. Moving to a single font set means the build-info portrait panel (title, cost, time, unit cost and supply readouts) must ask for its fonts the same way as the rest of the UI. It should look the same size-wise, still shrink long unit names to fit, and still draw correctly while scaled.

This panel builds a title label, two ImageLabels for build cost and build time with small captions laid over them, and two plain labels for unit cost and supply. Every font is picked by casting a FontStyle value to an index into Screen.Style.Fonts: LargeBold for the title, Huge for the cost and time numbers, Special for their captions, MenuBody for unit cost and supply. When the data changes, the title resets to LargeBold. If the measured width times _scale is greater than LayoutRect.Width, it falls back to Bold and then to LargeHeadline, and it keeps the last one even if the text still overflows.

The problem is not a wrong lookup here. The font list is being indexed by many unrelated enums across the GUI. This file is on FontStyle, the leaderboard panels use UIFontId and FontName, the lobby code uses GUIManager.FontNames and FontSize, and the main menu even uses a UIConfig section. Those values only work if they happen to line up with the order of the style's font array. I want every caller on one enum whose names state the face and size. Here that means FontManager.GameFont and its Snowstorm entries. Another option would be to keep FontStyle and make it an alias, but that keeps two names for one thing and hides the actual point size. Naming the size outright makes it clear what each widget gets.

I map each role to the nearest Snowstorm size. The main title goes to SnowstormBold33, the big cost and time numbers to SnowstormBold50, the captions to SnowstormRegular20, and unit cost and supply to SnowstormRegular24. The title fallback chain becomes SnowstormBold33, then SnowstormBold28, then SnowstormBold26. The edge case that matters is that the chain still gets strictly smaller. Otherwise the width check does nothing and long names spill out of the panel. The initial title font and the reset in the update path both have to use Bold33, or the first frame and later frames will disagree. The comment above the check still lists the old style names, so I should look at it while I'm here.

The custom scaled draw ends the GUI sprite batch, begins a new one with the scale-about-centre matrix and the scissor rasterizer, draws, then ends it and restarts the normal one. It names the batch as SpriteBatchUse.GUI. I'm passing 0 directly so this file no longer depends on that type's namespace. That is only correct if the GUI batch is index 0 in GraphicsManager, so I need to confirm that before relying on it. All four Begin/End calls must use the same value, or a batch is left open or ended twice.

With the enum gone, several usings are dead: Armada.Types, Armada.Client, Armada.Music and Armada.Game. I'll drop them and keep Armada.Graphics for GraphicsManager. The other screens that index fonts through the old enums need the same move, and FontManager.GameFont has to be reachable from Armada.GUI.Core. I still need to check its namespace.

A test or manual check should pin down a few things. Each chosen GameFont value must be a valid index into Screen.Style.Fonts. A unit name that overflows at Bold33 should drop to Bold28, and one that overflows that should end on Bold26. The cost and time groups should still size to their ImageLabel content so the captions line up. Drawing at a non-unit _scale must leave the GUI batch open afterwards, so later widgets still render.